The volume knob's mouse-drag code in volumeMouse is noisier than it needs to be. It repeats an explicit float cast on Screen.width and keeps a temporary just to hold the mouse fraction. I want it tidied so it reads cleanly, with the knob moving and clamping exactly as it does now.

While dragging, the code divides Input.mousePosition.x by Screen.width to get a 0 to 1 fraction. It writes that fraction into the transform's x, then clamps to 0.3875 or 0.6125 when the same fraction falls outside that track. The fraction is computed three times, each with a (float) cast on Screen.width, and the first result goes through a local mouseX that is used only once. The cast does nothing: mousePosition.x is already a float, so dividing it by the int width is float division anyway. I'll drop the casts and the local and assign the quotient straight into position.x.

I'm not restructuring the clamp into a single Mathf.Clamp or caching the fraction. That would go beyond a cleanup, and this change should stay purely cosmetic. A zero Screen.width behaves the same before and after. A test should check that a mouse x at the middle, below 0.3875 and above 0.6125 of the width gives the same knob x as before.